The terminal classes rely on WPF's Dispatcher to raise Connected and Disconnected on the thread that created them, which ties the terminal code to WPF. It should work from any host, such as WinForms, console or service. Events should still arrive on the creating thread's context where one exists. Where none exists, they should run directly rather than depending on a dispatcher that may never pump.

Today TerminalBase captures Dispatcher.CurrentDispatcher in its constructor, and Invoke calls _dispatcher.Invoke, which blocks the worker until the action has run there. CurrentDispatcher hands out a dispatcher for whatever thread asks, even one with no message loop. So an instance built off the UI thread probably leaves a worker blocked waiting on a dispatcher nothing drives. On top of that, the type drags System.Windows.Threading into the terminal code. I'll capture SynchronizationContext.Current in a field initializer instead, which still happens at construction. When there is none, I fall back to a plain SynchronizationContext, whose Send runs the callback inline. Invoke becomes a Send, keeping the blocking contract. On a WPF UI thread the current context dispatches through the Dispatcher, so behaviour there should be unchanged, and WinForms gets its own context for free.

The route class's SaveChanges calls Dispatcher.CurrentDispatcher.Invoke at Background priority directly. It has to switch to the base Invoke and drop the using. That now targets the creating thread's context rather than the caller's, and the two are probably the same thread, but the callers need a look. Whether the project still needs its WPF reference also needs checking. A test should pin down two cases. Under an installed custom SynchronizationContext, Connected is raised through its Send. With no context, the handler runs inline without hanging.